Archived records come out altered. Values copied into the archive's ANLOBJECT insert and update commands get their single quotes doubled, so text such as O'Brien is stored as O''Brien. Non-text columns are also forced to strings. Archived data should match the source exactly.

The insert path already builds an OleDbParameter per column, but the column's DataType is a System.Type, so it goes to the (string, object) constructor as the parameter's initial value, not as its type. For a DateTime column it passes the raw value. For every other column it runs Convert.ToString and then CommonFunctions.FixSingleQuotes4SQL. The update path does the same. The quote escaping is only meaningful when values are spliced into SQL text. With parameters the provider passes the value as-is, so the doubled quotes get written into the archive literally. The string conversion also turns numbers into text and probably turns a DBNull into an empty string rather than NULL.

The fix is to assign objectRecord[theDataColumn] directly in both places. In the update loop the DateTime special case then becomes pointless, so the whole branch collapses to one assignment. In the insert loop I only touch the else branch, because the preceding branch is outside what I'm changing. A test should pin down three things: a string containing an apostrophe round-trips unchanged through both insert and update, a numeric column keeps its type, and a null source value stays null.